Equipment icons no longer show up correctly. The item config has changed: equipment items now share a single top-level item type, and the slot (weapon, helmet, clothing, necklace, ring, cloak) is given by a separate function-type field. The icon lookup still treats the top-level type as the slot, so equipment resolves to the wrong sprite folder or to none. Each piece of equipment should load its icon from the folder for its slot.

The helper in UIToolsFunc fetches the item config through DataManager's GetItemConfig and picks a sprite path from itemconfig.Type. Type 0 maps to "huanzhuang/wuqi/sprite/", 1 to toukui, 2 to yifu, 3 to xianglian, 4 to jiezhi and 5 to pifeng, and Icon is appended to that prefix. Under the new config, Type 1 probably means equipment in general and Func_type carries the slot. So every equipment item with Type 1 lands in the helmet folder whatever its slot, and items of types 0 and 2 to 5 fall into a slot branch that does not suit them.

I keep the same folder order and make each branch require Type equal to 1 plus the matching Func_type, from 0 for weapons through 5 for cloaks. Switching on Func_type alone would be shorter, but non-equipment items could have a Func_type that matches a slot number and would be sent to an equipment folder. The rest of the method after these branches, including what happens to src when nothing matches, still needs a look. Other places that read Type as a slot probably need the same change. A test should check that Type 1 with each Func_type from 0 to 5 gives the right folder, and that a non-equipment item with Func_type 0 gets no equipment path.